The fixed-assets export code in this page uses local names that say nothing about what they hold. The DataSet that collects the export rows is called `hiu`, and each row built for it is `xrowaa`. Anyone maintaining the Excel export has to trace these back through the method to learn what they are. I want these locals renamed so their purpose is obvious. The export must keep exactly the same behaviour: the same columns, headers, values and row order. Neighbouring fixed-assets pages are getting the same clean-up at the same time.

The export handler builds its output in two steps. First it runs a `select top 0` query whose columns are aliased to Chinese display names. It fills that into a DataSet under the table name "ku", so the table gets the header layout and no rows. This Fill runs before `mssqldata.con.Open()`, and the adapter opens and closes the closed connection by itself. Later the handler loops over `dt1`, makes a new row for each source row, copies twenty-two fields into the named columns, and appends it. Near the end it takes `hiu.Tables["ku"]` into `dt` to write the column headers and cell text.

The trouble is only readability. `hiu` and `xrowaa` mean nothing to a reader. The DataSet is the export result, so I'll call it `export`. The row inside the loop is just the row being built, so `row` is enough. Neither name clashes with anything else in the method as far as I can tell. I should still check that no other local or field in this class is already called `export` or `row`. C# reports a compile error when a local shadows another local in an enclosing scope, but it allows a local to share a field's name.

I could go further: replace the two-step trick with column mapping, or lift the row copy into a helper. That would change structure I'd then have to verify against the export format. The task is about naming, so I keep the shape the same. The table name "ku" stays, and so do the column keys and the `ToString()` calls on some fields but not others. Those differences matter. Numeric and date columns get the raw values, which probably keeps nulls and typed values intact. Text columns get strings. Renaming must not touch any of that.

Edge cases barely apply to a pure rename, but I need every use covered. That means the declaration, the Fill call, the `NewRow` call, each field assignment, the `Rows.Add` call, and the later `DataTable dt = ...Tables["ku"]` line. If I miss one, the build fails loudly rather than misbehaving at runtime, which helps. I'll also keep the comment about Fill running before Open, since it still holds.

The other fixed-assets pages get the same treatment. The edit page's model local becomes `fixedmodel`. The move page's `msub` becomes `user`, `ope` becomes `hisbus`, `diaodu` becomes `ds`, and `aa` becomes `time`. The comment on the TryParse date is reworded to match. In the shared `mssqldata` helper, `warn`, `one`, `two` and `three` become `text`, `rest`, `hundreds` and `thousands`. Its drop-down binder's doc comment is reworded to say list, table, valueField and textField, so its parameters probably get renamed to match. Those renames are local or parameter names. Positional callers don't care, but any named-argument calls elsewhere would need a look.

For testing, the point is that the export output is unchanged. With a fixed set of assets, before and after should produce the same headers, in the same order, from the "ku" table. Each row should carry the same values, including empty text fields and null numeric or date fields. Ideally a filter that matches nothing still gives a header-only file. A build check confirms no old name is left behind.